The MaterialGroupMapping model cannot be used as-is to read and write the local store's MaterialGroupMapping table through sqlite-net, which also drives the MySQL mirror. That table's group column is named GroupInfoId and is keyed by MappingId. The model should map there cleanly without breaking the existing data tooling.

Right now the model only carries the BrineNix.Material.Tools.PrimaryKey attribute on MappingId and exposes the group as GroupId. sqlite-net would therefore see no primary key and would map a GroupId column, while the table the store's SQL uses names that column GroupInfoId. I can't rename GroupId, because the existing tooling and callers rely on it. Instead I give sqlite-net its own key attribute on MappingId and hide GroupId from it, probably through SQLite's Ignore, which the unqualified name should resolve to here; that needs a check. I then add a GroupInfoId alias over the same value, marked SqlIgnore so the other mapper keeps seeing only GroupId. This matches what I'm doing for MaterialGroupInfo, TagMaterial, MemberMaterial and MaterialCategory.

Because both properties share one value, setting either one has to show through the other. A test should check sqlite-net's mapping for this type: MappingId is the key, there is a GroupInfoId column, and there is no GroupId column. It should also check that a round-trip keeps GroupId intact.